In the logged analytics service, parameters collected for a heatmap event are never cleared once the event is handled. Data from one heatmap event then carries over into the next event's payload and log output. Each heatmap event should start with a clean parameter set.

The three TrackHeatmapEvent overloads in LoggedAnalyticsService each build up parameters in _data. Each one then either sends the event or, in the else branch, logs "Skipping send HeatmapEvent" along with LogParameter(_data). Nothing resets _data afterwards. Whatever the previous call added stays there. The next event is then sent or logged with stale keys mixed into its own. I'm going to call ClearParameters() at the end of each overload, after the send/skip branching, so both paths reset the state. I'm putting the reset at the end rather than the start because the skip log needs _data intact when it runs.

The other tracking methods in this class and in AnalyticsServiceBase probably need the same check, to confirm they already clear their parameters. I also need to confirm that ClearParameters resets _data specifically. A test should send two heatmap events in a row with different event data and assert that the second payload holds none of the first event's keys. It should do this on both the send path and the skip path.